When two rewards of the same kind arrive before the rewards screen has shown them all, only the last value is remembered. Two scrap rewards of different amounts both show the second amount. Two portraits both show the second portrait, and two bags both show the second bag size. The reward queue still shows the right number of entries, but the values are wrong, which misleads players about what they earned. Each queued reward should show the value that came with its own command, in the order the commands arrived, for scrap, portraits and bags alike.

Right now the widget keeps a single `scrap` int, a single `portrait` string and a single `bagSize` int. It also keeps a `rewardQueue` of `RewardType` entries. Each "reward.scrap", "reward.portrait" or "reward.bag" command overwrites the matching field and enqueues a type entry. When the next reward is dequeued, the switch reads whatever the field holds at that moment. So two commands of the same kind queued back to back both show the later value. The doc comment above the fields already describes this as how it works. Items don't have the problem, because they already use a `Queue<ItemData>` that is dequeued in the `RewardType.Item` case.

I'll follow the item pattern. Scraps, portraits and bag sizes each get their own queue, and each command enqueues its value right next to its `rewardQueue` entry. Each switch case dequeues from the matching queue. Because both enqueues happen together and each type case dequeues exactly once, the per-kind queue stays in step with that kind's entries in `rewardQueue`, and FIFO order keeps values paired with the right entries. I considered a single queue of (type, payload) tuples. That is cleaner, but it would mean reworking items and everything that reads `rewardQueue`, so I'm keeping the change small. I initialize the new queues inline, because I can't tell where `items` gets created. The analytics call for scrap still needs the amount, so I keep it in a local before enqueueing. I'll also rewrite the doc comment.

Anything that clears `rewardQueue` or resets the widget probably needs to clear these queues too, or stale values will pair with later entries. I still need to check that. A test should send two scrap commands with different amounts, plus two portraits and two bags mixed in, and assert that each shown reward gets its own value in order.